The quest log crashes once the party has more quests than it has entry slots. Active, completed and finished quests all share the same fixed list of entries, so a long game can overflow it. Opening the log should never fail: quests that don't fit should simply be left out.

ListQuests fills EntryList from three sources in order: party.QuestsList, then QuestsCompletedList, then QuestsOverList. A single running count indexes EntryList across all three loops, and nothing checks that count against the array size. The doc comment already admits that more than 39 quests in total overflow the array. Once the combined lists outgrow the entries, writing EntryList[count].text throws an index-out-of-range error and the whole listing aborts.

The smallest fix is to stop writing when count reaches EntryList.Length. I'll put that check at the top of each of the three loops, because count carries over from one loop to the next. Guarding only the first loop would still let the later ones overflow. I'm not adding paging or scrolling here. Truncation matches the fixed-slot design, so I'll reword the comment to say that extra quests are just not listed. Because active quests fill first, they take priority over completed and finished ones. A test should fill the three lists past the slot count and check that the method returns without an exception. It should also check that every slot is filled in active, completed, then finished order.